When a run-event node's event source variable has a data type that is not an entity, validation crashes with an invalid cast instead of reporting the problem. It should report the existing "not an entity" error, skip the process-membership check, and carry on validating.

In this validation branch, once `process` is non-null, the code hard-casts `runEventNode.EventSourceVariable.DataType` to `EntityTypeDefinitionAdapter`. An IsEntity check runs before this, but, as the existing comment says, it only adds an error and does not stop execution. So a non-entity data type reaches the cast and throws an InvalidCastException. That aborts validation rather than returning results. The fix I want is a soft cast with `as`, and then a null guard in front of the `ProcessDefinitions.All(...)` membership test. That way a non-entity type only produces the IsEntity error and no second error. I don't want to return early from the branch, because other checks after it probably still need to run.

Edge case: a null `DataType` also becomes a null adapter and skips the check, which seems right. A test should feed a run-event node whose source variable has a non-entity type and a valid process. It should assert that exactly the IsEntity error comes back, with no exception. A second test should keep an entity that lacks the process and confirm the "not present on entity" error is still produced.